The hour, minute and second up/down buttons for the timer, and the matching "2" buttons for the countdown-to time, do not go through one consistent adjustment routine. The click handlers in this file use one parameter set (add and backwards). The button wiring elsewhere in the main window uses another (increment). The two do not agree, and the handlers do not say what should happen when the field holds a bad time. I want all twelve buttons to use a single routine for stepping a time up or down. When the field cannot be read, the user should get a message, not a silent failure or a beep.

Today the six timer handlers here call AdjustTimerField, and the six countdown-to handlers call AdjustCountdownToField. Each call passes a TimeSpan of one hour, minute or second, an add flag for the direction, and backwards: false. The summary comment admits that backwards is always false, so the flag carries nothing from these callers. Elsewhere in the main window the constructor attaches lambdas to the same buttons. Those lambdas call AdjustTimerField with an increment argument instead. Two call shapes for what should be one method means these call sites cannot all bind to the same signature. I'm making them agree.

I'm moving to AdjustTimerTime and AdjustCountdownToTime, each taking the step, an up flag and a beepOnError flag. The up flag is simply the direction, named for what it does. I'm dropping the always-false backwards. What the callers actually differ in is how an unreadable field gets reported, and that is what beepOnError expresses. The new helper partial adds a Beep wrapper around Console.Beep, and its header ties the beep to a bad wheel step. So a wheel step can beep quietly, while a deliberate button press should explain itself. All twelve button calls therefore pass beepOnError: false, and the summary changes to say that a bad field gives a message. I'm also updating the comment that points the "2" buttons to the countdown-to routine, so it names the new method.

The constructor lambdas have to change the same way, to AdjustTimerTime with up and beepOnError: false. Otherwise the two wiring paths drift apart again. One thing still needs a look. The constructor attaches lambdas to ButtonHHInc.Click and its siblings, and this file also defines named ButtonHHInc_Click-style handlers. If the layout also hooks the named handlers to those buttons, one press would step twice. I have to confirm only one path is live for each button, including the "2" buttons. I also have to confirm that the old AdjustTimerField and AdjustCountdownToField bodies are replaced, and no caller still uses the old names.

For edge cases, the step routines decide what happens when a decrement goes below zero or an increment goes past the end of a day. These handlers only fix the unit and the direction, so that behaviour belongs with the routines. The new FormatHms helper, which delegates to FormatTime, is probably what writes the adjusted value back in hh:mm:ss form. The timer start path now parses TextBoxTimer rather than the display text. So what the buttons write into that field is exactly what a later start will read, and the format has to round-trip through InputParser.TryParseTime.

A test should check three things. Each of the six timer buttons changes TextBoxTimer by exactly its unit in the right direction. Each of the "2" buttons changes only TextBoxCountdownTo. An unparsable field on a button press produces the error message and leaves the field alone. If the handlers are reachable from a test, it should also check that a single click produces a single step. That guards against the double-wiring question above.